The JmqiException construction sites across the jmqi namespace pass bare integers for the completion code, such as 2. Where the reason is "unexpected error", they pass 2195. A reader has to know the MQ numbering to tell that 2 means "failed" and 2195 means "unexpected error", and the raw numbers are easy to mistype. The same goes for the severity mapping that compares compCode against raw numbers. These call sites should use the named MQ completion-code and reason-code values so the intent is obvious. Thrown codes and behaviour must stay exactly the same.

Today every JmqiException in this file is built with a literal completion code of 2. Several also use a literal reason of 2195, either with JmqiException.AMQ9546 and the caught exception as cause, or with NO_AMQ_MESSAGE and no cause. The other sites use reasons 2334 and 2142. Nothing is broken at runtime. The problem is readability and consistency: the same magic numbers are repeated across many files, including getWmqMsgSeverity, which maps compCode 2 to 30 and 1 to 10. I want the named constants com.ibm.mq.constants.CMQC.MQCC_FAILED and MQRC_UNEXPECTED_ERROR in their place, which carry the same values.

I will keep the change narrow. I only replace the completion code everywhere and 2195 where it appears. Reasons like 2334, 2142, 2012, 2444, 2385, 2186, 2445 and 2482 stay as literals for now. Converting them means checking each against its correct CMQC name, and a wrong guess would change behaviour quietly. I use the fully qualified CMQC name rather than a using directive, so I don't risk name clashes with the MQConstants already imported in some files. It also makes each edit self-contained. The arguments are identical integers, so constructor overload resolution does not change. I still need to confirm that CMQC exposes these as compile-time int constants of the expected type. Otherwise the constructor call or the comparisons in getWmqMsgSeverity could pick a different overload or fail to compile.

The same edit has to go into the other jmqi classes that build these exceptions, such as MQSCO, JmqiXAResource, MQCHARV, MQCBD, MQGMO, MQCTLO, MQPD and JmqiEnvironment. A test should pin down that the exceptions thrown from these paths still report completion code 2 and their original reason codes. It should also check that getWmqMsgSeverity still returns 30, 10 and 0 for codes 2, 1 and 0.